Pressing the sidebar's on/off switch on a workflow list loaded before some runs overwrites the stored run counters with stale numbers. This loses the execution, success and failure counts. Saves of any kind should keep the counters the runs recorded, and the sidebar should see new counts after each run.

In the editor's auto-save path today, an Update first re-reads the stored workflow. It then copies IsEnabled and the three run counters onto the edited copy, so an edit does not clobber them. That protects only this view model. Any other caller of the store's Update, such as the sidebar toggle working on an older copy, still writes its own stale counters. The real fix belongs at the single write point: UpdateWorkflowAsync in the persistence controller always takes the counters from the stored row. Only UpdateStatsAsync, through a private write that skips that step, raises them. Once that holds, copying the counters here is redundant, so I keep only the IsEnabled copy, because the switch still owns that state.

Stats updates also need to raise WorkflowSaved. The store then forwards every save as Changed instead of raising it itself in Create and Update, so the sidebar list refreshes its counts. A test should load the sidebar copy, record one success and one failure, toggle the switch, and assert that the stored row reads disabled with 2, 1 and 1.